The list page, like the other storefront pages, still takes its product, history and ad data from the old business-model classes. The storefront's models now live in a separate Shop layer. Point this page at that layer so it uses the current product and ad behaviour, and the old models can be retired.

This page builds its breadcrumb through `_bllmclass`. It fills the left-hand "recently viewed" block from the `lastview` cookie via `ProductModels.GetProductHisLeft(7, ...)`. It loads the top-of-list ad with `MAdModels.GetListAd()` and then pages through products using `page`, `keyword` and `pagesize`. All three model objects are created with fully qualified `BLL.Models` names. The product and ad models are moving to `Shop.Models`, and the Shop `MAdModels` reads ads as fixed slots in `tb_mc_ad`, with the list-page slot at id 7. So this page should use those versions.

Because each construction is fully qualified, I only need to swap the namespace at each point. A new using directive won't do, since some pages still import `BLL.Models` for `MClassModels`, and importing both namespaces would make the short names ambiguous. `_bllmclass` stays on the old class model. The Shop models have to keep the same method names and return types, such as `GetListAd` returning `MAD`. The other pages, cart code and script services need the same switch. A test should confirm that the list ad and the history block still render, and that paging still starts at the correct offset.